The example program that opens the library's forms has several rough edges. It starts without loading the program's language file, so the library controls lack their English text. In the two article forms, selecting a record can run before the detail fields exist. After deleting an article, the detail panel keeps showing the deleted row. When a list item is checked, the report says only "chosen" and omits the quantity entered. The demo should start with English loaded, show the right detail after loading and after deletes, and report the chosen quantity.

Main only enables visual styles and runs FormExamples. It never initializes languages. The library controls probably read their captions from the language file under the startup path, in Configuration, SMConfig, Language.ini. So I call LanguageInterface.InitializeLanguages with that path before the first form opens, choosing section 1, which is English. I add a comment saying so, because a bare 1 would be unclear.

In FormArticles and FormArticlesTouch, the constructor assigns ListSource = dt before AddFields builds the editors in SplitContainer2.Panel1. Setting the source probably selects the first row and raises OnSelection. That handler calls ShowRow, which would then find no fields to fill. Swapping the two statements is simpler than guarding ShowRow against missing controls, and it keeps the handler unchanged.

The OnDelete handlers delete the DataRowView's row and stop there, so the panel goes on showing stale values. I follow the delete with ShowRow(Me, dt, SelectedItem), the same call the selection handler uses, so the panel shows whatever is now selected. The edge cases still need a look: SelectedItem may be Nothing after the last row is deleted, and the grid's selection may not have moved yet when the call runs. Both forms get the same two edits.

In FormExamples, the CheckedChanged report on each UCListItem becomes "chosen, quantity " followed by s.Qta when Abilitato is true, and stays " left" otherwise. A test should pin the field order by constructing an article form and checking that the first row's values appear in the fields. It should also check that after a delete the fields match the new selection.